The payer entity sets its New and Current status through a status enum, and it imports LookupEntities, PersonEntities and Student namespaces that it does not need. Across the entities, record states are being brought under shared names. The payer's status handling should use the fees status enum so the project builds consistently and the states mean the same thing everywhere.

Today the payer writes (int)enumStatus.New into status in both constructors, and the routine that clears the change flags on archived, billTo and the other attributes writes (int)enumStatus.Current. The comments spell out the behaviour. The parameterless constructor ends at Current because it clears the flags after setting New. The constructor that takes a contact does not clear the flags, so it stays New and FeesComponentChanged reports true until a save or populate. That behaviour must not change. I am moving these writes to FeesEntityStatusEnum, using New for new and Unchanged for what was Current. The status is stored as an int, so it matters that the integer values line up with whatever FeesComponentChanged and the save code compare against. I still need to check those readers and confirm they use the same enum.

The imports of SYMETRO.LookupEntities, PersonEntities and Entities.Student can go. Other processes now qualify LookupCache and GroupCache fully, which suggests those namespaces are being folded into SYMETRO.Entities. A test should pin down three things. A blank payer reports no fees change. A payer built from a contact reports a change. After the flags are cleared, the status is Unchanged.